The printer plugins no longer build against the current shared plugin contract. Its setting keys, receipt text size and weight values, and logging levels now use different names. The receipt printing code needs to follow the contract's current naming and print exactly as before: the same bold handling, the same character sizes, and the same preserve-spaces behaviour. That way the plugin compiles and ships alongside the other plugins.

The receipt builder reads the space-preserving flag once per request through `SettingType.Adyen_PreserveSpaces`. It picks bold when a line's weight equals `TextWeight.Bold`. It switches on `TextSize`: `Double` and `WidthDouble` get double height and double width, `HeightDouble` gets `HalfHeight` at single width, and anything else falls to the default branch. None of these names exist in the contract any more. The setting is probably now `AddHTMLSpaceInReceipt`, bold is `BOLD`, and the size values are `LARGE`, `BIG` and `SMALL`. Other plugins are moving the same way, for example `LoggingLevel.FATAL`/`INFO` and `SettingType.MerchantID`. I am renaming the references only, with no translation layer, so that this plugin matches its siblings.

The risky part is the size mapping. I keep `LARGE` and `BIG` on the double/double branch and put `SMALL` where `HeightDouble` was. I should confirm against the contract that this correspondence is right. The comments still use the old names and probably deserve a look. A test should pin down each size's height and width, the default branch, bold versus normal style, and that the preserve-spaces flag comes from the renamed setting.